The tests for Job 28 leave two rules unchecked. A dropped block is tested only with a fast impact, where it breaks. Nothing shows that a gentle landing leaves it whole. The rule that a level releases only the blocks whose rows it opens is not covered at all. Both cases should be pinned down: a slow landing kills nothing, a fast one breaks the block, and opening rows frees only the matching block's model. A regression in either threshold or matching would then be caught.

The existing test, FallingBlockBreaksOnAHardLanding, sets up a PhysicPlayDropBreakHandler whose Rigidbody falls at 5 units per second. It fakes a Collision against a BoxCollider and calls OnCollisionEnter through reflection. It then checks that the parts model's first child gained a Rigidbody and that the mediator's killCount is 1. That only proves a fast landing breaks the block. A handler that broke on any contact would pass just as well, so the speed condition is never exercised.

I'll keep the body in a local so its velocity can change partway through. First it falls at 1 unit per second, hits, and killCount must still be 0. Then the same body goes to 5, hits again, and the existing assertions must hold. Reusing one handler and one collision keeps the setup small. It also shows that the earlier soft hit did not leave the block in a state that blocks the later break. The exact threshold belongs to the handler, so I only pick values clearly on each side of it. I'll update the comment to mention the soft landing.

Separately, OnOpenRigibody takes a list of ids and should free only the block whose TargetData targetDataID is in that list. The new test gives the block id 7 and a child model with a kinematic Rigidbody. It calls OnOpenRigibody with just 8 and expects the body to stay kinematic. It then calls it with 7 and 8 and expects isKinematic to be false. That covers both a miss and a hit where the list holds more than the match. The method name's spelling is kept as callers use it.